The module start-up and shutdown code in Module1 is hard to follow because the static state it relies on has opaque two-letter names. This covers the flags that gate the app-exit callback, the progress markers for each start-up phase, and the lock handle with its reference count. Reviewers cannot tell which field means what without tracing every use. Each piece of state should get a name that says what it holds, so that the exit-once logic and the lock reference counting are readable. Behaviour must stay exactly the same.

The reset helpers ajb through ajh clear the state fields one by one. lr and lh are zeroed, lm is set to false, and lu, lp, lx and lk go back to state 0. ajs runs the app-exit callback only when lr is non-zero and an Interlocked.Exchange on lh returns 0, so only the first caller gets through. The lock helpers treat px as a pointer to a GCHandle and py as a reference count: ald runs once py drops to zero. None of these names says any of that, and the comment in ajs has to explain lr by name.

I will rename these fields in place and leave every statement's logic alone. lr becomes counter, since start-up sets it to 1 once all phases finish, and lh becomes value. lm becomes flag. lu, lp, lx and lk become firstState through fourthState, matching the order in which ajo moves them from Started to Finished. px becomes handle and py becomes handleCount. I am not restructuring the code into a small state object. That would change how the fields are laid out, and the start-up code relies on fixed-address statics. A pure rename keeps the risk low.

The name value needs care. In akz there is a local IntPtr named value, ala takes a parameter named value, and the lock setup declares a local object value. Each of these hides the field. None of those bodies reads or writes the field, so the rename is harmless there. Inside ajs, ref value must still bind to the field. That holds because the method's parameters are source and arguments. The comment in ajs needs to say counter instead of lr.

The field declarations live in another partial of Module1, and they must be renamed in step, as must any other references such as the phase assignments in ajo. I still need to search for leftover uses of the old names. Tests should check that the exit callback runs exactly once even when ajs is called repeatedly, and that it does not run before start-up has set counter. They should also check that acquiring and releasing the lock balances handleCount, so that ald runs only on the last release.